Template text can say how much a resource changes, written as "[[delta:-1$]]" with the amount first and the resource ID after it. Today the tag is left in the output as raw brackets. It should render as the game's usual coloured resource change with the resource icon, so that descriptions using it read correctly to players.

This processor expands [[prop:...]] tags into localized property names and [[unit:N:...]] tags into values with units, using regexes and Replace. Nothing matches a delta tag, so "[[delta:-1$]]" passes through untouched. A sibling processor now handles ref, unlock and hidden tags, and a test runs all of these through G.Templating.ProcessString. That test expects the delta to end in a coloured "-1" followed by the "$" resource sprite inside nobr. Producing that markup here would duplicate what ResourceText.Delta presumably already builds, so I look the resource up in Resource.All by the ID and pass it the parsed amount. That needs the Products namespace imported.

Unlike unit, the form has no separator between number and ID. The regex takes an optional minus and digits, then a lazy run of non-"[" characters up to the closing brackets. Because the digits are greedy, the ID can begin with a digit only when the tag holds nothing but digits, and then it is the last digit alone. An unknown ID will throw from the dictionary lookup rather than leave text behind, which seems acceptable for authored content. The test should pin down the exact tail of the rendered negative delta.